The filtered outage list only loads when at least one outage event's map category mentions PSPS or Planned. When the events are all of other kinds, the filtered view stays empty or stale even though outages exist. Refreshing outages should always load the filtered list whenever any outage event is present, in both view models.

Right now RefreshOutagesAsync fetches events into AppSession. If OutageMapEvents has any entries, it sets the loaded flag and then calls GetOutagesFilterEventAsync(false), but only when some MapCategory contains the PSPS or Planned enum name. In this view model the same PSPS/Planned test is nested inside itself, so the inner check is redundant. The gate is the real problem: a session holding only other outage types never fills the filtered list. Matching with Contains on substrings also makes the rule fragile, because any category string that happens to embed those names counts.

I'll remove the category test entirely and call the filtered fetch inside the existing Count > 0 branch. That keeps the no-events case untouched. I won't widen the list of category names, because the filtered list should not depend on which types happen to be present. The other view model has the same gate, so it needs the same edit, and the doc comments in both need updating.

A test should check that events with only non-PSPS, non-Planned categories still trigger the filtered fetch, and that an empty event list does not.